The sound adjustment control in the support tool keeps whatever text the designer set for its receive volume label, its operation tone on/off radio buttons and its pin jack mic/headset radio buttons. When another language is selected, those captions stay untranslated. They should follow the selected language like the rest of the UI.

Right now the constructor calls InitializeComponent inside a try/catch and does nothing else. That means lblReceive, rbOperationToneOn, rbOperationToneOff, rbMic and rbHeadSet show their designer captions whatever language is active. Other setting panels, such as the network camera and chime controls, set their captions in the constructor from SSConstLanguage.LanguageData right after InitializeComponent. I'll follow that same pattern here. The entries I plan to use are DsLblSoundAdjustVolumeRecv, the DsLblSoundAdjustVolumeOperationTone Yes/No entries and the DsLblSoundAdjustTonePinJack Mic/HeadSet entries. Those properties need to exist on SSConstLanguage, which I still need to check.

The assignments go inside the existing try, so a missing language object ends up in the same catch as any other construction failure. This only sets the captions once, at construction. A language switch at runtime probably will not update an open control, but that matches the sibling panels. A test should build the control under a non-default language and check that each of the five captions equals its language entry.